The event channel is not robust under concurrency or failure. If a subscriber's handler throws, disposing the channel rethrows the error instead of finishing cleanly, so the broadcast is never ended. Publishing from several threads can corrupt the list of background work. Two threads subscribing to a new event type at the same moment can make one of them fail outright. The channel should tolerate all three cases, and dispose should always complete.

Right now `Publish` adds a `Task.Run` to `_backgroundTasks` with no lock. That list probably isn't thread-safe, and completed tasks are never removed from it, so it keeps growing. `Dispose` counts the tasks that are still running, then calls `Task.WaitAll` on the whole list. When a handler has faulted, `WaitAll` throws an `AggregateException`, which escapes `Dispose` and skips everything after it, including the end-of-broadcast code further down. The subscription path is a separate problem: when the add for a new event type loses a race, it throws `FailedToAddSubscribersExceptionMessage`, even though the other thread has just created the entry we want.

My plan is to lock `_backgroundTasks` in `Publish` and prune completed tasks there before adding the new one. In `Dispose` I'll take a snapshot of the list under the same lock and wait on the snapshot, not the live list. I'll catch the `AggregateException` and log its message, because a handler's failure shouldn't stop the channel from tearing down. On the lost subscribe race, I'll call `Subscribe` again so it attaches to the entry that now exists; the retry should find it present. Returning silently would drop the subscriber, so retrying is better. The test should subscribe a handler that delays and then throws, publish once, dispose inside a `using`, and assert that the end-broadcast callback registered on the `ChannelProvider` ran.